After undoing a merge or paste-style command and then redoing it, the re-merged objects come back on the canvas but are never recomputed, so they show stale or empty results. Redo should leave the document solved exactly as the original command does, without any manual recompute.

The command merges a document, records an undo event that holds a RemoveObjectsUndoAction built from the new ids and the GH_DocumentIO, and then calls doc.NewSolution(false) itself. The comment there explains why: the undo record reports that it does not expire the solution, so nothing else triggers a recompute. The action's Redo path deselects everything and calls doc.MergeDocument(_docIO.Document), but it never asks for a new solution. Because the record still claims not to expire the solution, redone objects probably sit there unsolved.

I could make the record report that it expires the solution instead. But the command already relies on the record not doing that and recomputes explicitly, so I will mirror that in Redo. I'll call doc.NewSolution(false) right after the merge and update the comment so it says Redo recomputes too. A test should run the command, undo, redo, and check that the merged objects are solved again.